The routine that checks every bit table for characters that are not allowed in UTF-8 names gives a wrong overall answer. It goes through all fourteen grids, but the result it hands back depends only on the last one, GridX81rele. A bad character in GridX7, GridX9 or any other grid is therefore lost to the caller unless GridX81rele also has a problem. The overall answer should reflect every table, so a bad name anywhere is reported. Each table should still be checked, and messages should still be shown, exactly as they are now.

Right now CheckSimvolUTF8AllTable calls CheckSimvolUTF8 for GridX7 through GridX111, then for the four relay grids, and throws away every return value except the last. Only the final call, on GridX81rele, becomes the method's result. Each per-table call probably reports whether it found the character, so the aggregate is only as good as the last table. That is the bug. The per-table checks run, and may show their own messages when ShowMes is set, but the caller sees only one table's verdict.

I want the method to return the OR of all fourteen per-table results. I'll use the non-short-circuit `|` rather than `||`. With `||`, the first table that returns true would stop the rest from being evaluated. Each CheckSimvolUTF8 call probably has side effects when ShowMes is true, such as messages or cell highlighting, so stopping early would silently change what the user sees for the remaining tables. `|` keeps today's behaviour of visiting every grid in the same order and only fixes the returned value. Collecting results into a local variable would work too, but a single expression is shorter and keeps the call list in one place. I'm assuming that true means "offending character found"; I should check that against CheckSimvolUTF8 itself before relying on it. Callers that relied on the old, mostly-false answer may now take a different branch, so they probably deserve a quick look.

A test should put the character into a grid that is not GridX81rele, for example GridX7, with every other grid clean, and assert that the method now returns the "found" result. It should also confirm that clean tables still give the "not found" result, and that a character only in GridX81rele behaves as it did before. If the test harness can observe messages, it is worth asserting that all tables are still visited when ShowMes is on.